Access to shared singletons like the game, score, canvas and persistence controllers goes through the generic base form MonoSingleton<ScoreController>.Instance everywhere. It is verbose and clutters the screen controllers. We want each call to name the controller directly, for example ScoreController.Instance, across the menu screens and other controllers. Behaviour must not change: the same instances, the same revive logic, score labels and transitions.

The game-over screen reads several shared objects through the generic base type. It checks ReviveAvailable on GameController and fills the score and highscore labels from ScoreController and PersistenceEngine. Its revive and restart buttons call TransitionToRevivedGame and TransitionToGame on CanvasController. Each of these spells out MonoSingleton<T>.Instance. That works, but it is noisy and hides which controller is really meant.

Each of these controllers probably derives from MonoSingleton<Self>, as AnalyticsEvents does. If so, the static Instance is inherited and can be reached as GameController.Instance with no change to the base class. I will not add a new accessor, wrapper or per-class static property. The inherited member is already there and resolves to the same field, so this is a pure rewrite of the call sites. I still need to check that each controller really inherits from MonoSingleton of itself. If a class declares its own Instance or derives from something else, the short form would bind to a different member or fail to compile.

The same rewrite has to reach every other place that uses the long form: the title, continue and store screens, analytics, and any remaining scripts. That keeps the codebase consistent. Nothing here should change runtime behaviour, so a compile check is the main gate. A test should confirm that opening the game-over screen still hides the revive button when revive is unavailable. It should also confirm that the score and highscore labels show the same values, and that the revive and restart buttons still lead to the same canvas transitions.